The IPC messaging has no test showing how sent messages reach a reader that starts after the send. A message should be delivered to a later reader only while it is still within its stale window, and only to the users it targets. A message that is already stale, or that targets "all but us", must not reach our own later reader. This needs a regression test so that the delivery rules do not quietly drift.

OslibIpc.Send takes an action, a data string, an AffectedUser value and a stale time. A reader started later with StartReader gets a callback with the action and the XML. What I want to pin down is replay: a message sent before the reader existed should be handed to it only if its stale time has not run out, and only if its AffectedUser includes the current process's user. I only add a test here. If it fails, the fix goes in the IPC code, which I still need to check. I am not changing that code now.

The test sets up a DataRoot and calls Oslib.Initialize with DrvletType.none. It then sends three Custom messages, each followed by a fresh reader. The first uses All with a stale time of 0, so it should never be replayed. The second uses All with 60000 and should arrive. The third uses AllButUs with 60000 and must be skipped for us. The reader pulls the "data" element out with XmlGetContent and records action plus data, and the test expects exactly "Custom:recent". Each reader is disposed inside its own loop iteration, so a reader can only pick up messages already sent. One thing still to check: the reader started in the third iteration could also pick up "recent", which is still inside its window, and the test does not allow a duplicate. So the reader must not replay a message that an earlier reader already consumed.